The notification item and the tab that hosts it take their command names from different places. The host compares these names as plain strings, so a mismatch or duplicate goes unnoticed. We want one shared set of distinct command names that every view sends and the host compares against.

Right now the notification item's click handler and its close-button handler build a CommandEventArgs from Command.OPEN_NOTIFICATION and Command.CLOSE_NOTIFICATION. The tab that handles notification commands checks against CommandNames.ConsumeContainer, RecordAdHocIVInfusion and RecordAdHocOralAdmin, and sends CommandNames.DeleteUnconsumedNotification. Because these live in separate holders, nothing guarantees the strings agree with what the host expects or differ from each other. I am moving them into a single static partial Commands class in the Base views namespace. Each constant's value except the vehicle template prefix is its own name, so no two can collide, and other views can add their names in further parts of the class.

The handlers otherwise stay as they are: same sender and this.CurrentNotification as payload. I still need to check that the notification view resolves Commands from the Base namespace. The Welvorio.Utilities.BusinessUtilities.Commands namespace probably clashes with the class name, so those imports have to go wherever they appear. The host's comparisons also need a look, since they must use the new strings. A test should check that clicking the item raises CommandInvoked with "OPEN_NOTIFICATION", that the close button raises it with "CLOSE_NOTIFICATION", and that each passes the current notification.